Test modules report results through one shared result enumeration, but they spell the outcomes differently: some use `Not_Tested`, others `NOT_TESTED`, and pass/fail appear as `PASSED` and `FAILED`. This makes the test cases harder to read, search and keep consistent, and it blocks cleaning up the enumeration itself. Every test case, including the ADT/1e timing and response checks, should use one agreed spelling for not-tested, pass and fail: `NotTested`, `PASS` and `FAIL`. What each test decides and reports should not change.

This test case checks that a power transfer phase with ADT/1e packets exists, that the first ADT/1e packet falls inside a window after the first control packet, and that the BSUT replies to the packets and sends enough replies in time. It records each outcome through `UpdateTestResult` with members of `TestResult`. When capture is incomplete it uses `TestResult.Not_Tested`. Its pass and fail branches use `TestResult.PASSED` and `TestResult.FAILED`, and a reply that is neither ACK nor NAK gets `TestResult.Not_Determined`.

The trouble is not in this file's logic but in the vocabulary. The ADT/7o module uses the same `Not_Tested`, `PASSED` and `FAILED` spellings, while the MPP modules write `TestResult.NOT_TESTED` for the same idea. The enumeration is being settled on one set of names, `NotTested`, `PASS` and `FAIL`, and every caller has to move to it. Until then the tree either does not build against the settled enumeration or keeps several spellings of one outcome alive.

I could add the new names as aliases next to the old ones and migrate slowly. The code itself hints at that, since the two spellings of not-tested already live side by side. But aliases keep the inconsistency that causes the confusion, and nothing would push later test cases toward the settled names. A plain rename at each call site is mechanical and easy to review, so I prefer it. I keep `Not_Determined` as it is. The settled set only covers not-tested, pass and fail, and renaming it too would widen the change for no need.

The edge cases here concern behaviour that must stay exactly the same. The timing check keeps both bounds exclusive: the ADT/1e start time must be below the control start plus 5.0 and above the control start plus 1.0. The description strings, the `Map_TestResult_Index_Timing` calls, the order of `qITest.AddTest` calls and which of them pass `true` stay the same. In the "Could not capture complete messages" branch the error code `DATA_ERROR` still goes to `UpdateTestDesc`. I am only swapping which enum member each branch hands over, so each branch must map old-to-new one to one: `PASSED` to `PASS`, `FAILED` to `FAIL`, `Not_Tested` to `NotTested`.

Other places have to move with this one. The ADT/7o test case needs the same edits. The MPP physical-layer and Digital Ping modules need `NOT_TESTED` changed to `NotTested`, and their `PASSED` and `FAILED` changed too. Further modules probably reference the old names as well, and the compiler will find them once the old members are gone. One thing still needs a look: anywhere a result is turned into text or parsed by name, such as report writers, log output, or saved result files that call `ToString` or `Enum.Parse` on the enum. If a saved result reads "PASSED" and the code now expects "PASS", older results may not load the same way. I should check whether the enum's numeric values stay fixed, and whether any display text comes from a separate mapping rather than from the member name.

A test should pin down that the behaviour is unchanged under the new names. One capture should have the ADT/1e packet strictly inside the window and record `PASS`. Another should have it at exactly control plus 1.0 or plus 5.0 and record `FAIL`. An ACK or NAK reply should record `PASS`, and another reply type should still give `Not_Determined`. Incomplete capture should record `NotTested`. If report text comes from enum names, a test on the generated report would also catch any change in wording.